The rise/fall material list (Load_ApwrLMat_SubidaDescida) fails on machines with Brazilian regional settings. When a conduit's rise or fall adds up to a fractional quantity, that number reaches the ApwrLMat update or insert written with a comma as the decimal mark. The statement then breaks, or the values land in the wrong columns. This matters because drawings set to millimetres on the settings' Desenho page should report lengths in metres, and metre lengths are usually fractional. The list should store correct quantities, such as 5.7 m per conduit, whatever the machine's culture.

When a row for a kind already exists, the rise/fall code adds each conduit's LenTub to CotaSuportesQuedasA and issues an Update that sets BomQuant to that total. Otherwise it issues an Insert whose Values list contains BomLadoA, BomLadoB, BomFracionado and the total. These numbers are pasted into the SQL text through implicit string conversion, and that conversion follows the current culture. Under pt-BR, 5.7 becomes "5,7". In the Update that is a syntax error. In the Insert the comma is read as a column separator, so the value count is off or the numbers shift into other columns. The existing test drew in whole millimetres (5700 per conduit) under whatever culture the machine had, so this never showed.

The cleanest fix would be to pass these numbers as parameters, since SqlParams already carries positional "?" values. But the Update also concatenates the BomLadoAdd and BomLadoAddB fragments into the Set clause, so switching to parameters means reordering the parameter arrays and reworking those fragments. I'll keep the change narrow instead and write the doubles with a dot, by replacing the comma in their string form. A default Double.ToString emits no group separators, so replacing the only comma is enough. I'll leave BomFracionado as it is, since it looks like a flag rather than a fractional number. BomLadoAdd and BomLadoAddB still need a look, in case they embed numbers formatted the same way. The DataTable row keeps the raw double, which is fine.

The test should pin the whole scenario. It sets the thread culture to pt-BR and writes a D1.cfg with a [DRAWING] section and UNIDADE_MEDIDA=MM, which is what the Desenho page produces. It draws two GALRAVANTUB conduits and runs the list. It then expects a single row for D1/990010/9910 with a quantity of 2 × 5.7, compared to 6 decimal places because the sum is floating point. The expected value is in metres, so I need to confirm that the path reading UNIDADE_MEDIDA actually turns millimetre lengths into metres before they reach CotaSuportesQuedasA. That conversion probably happens elsewhere and should be checked, not assumed.

In the Finally block I restore the previous culture and delete the cfg file, so later tests see neither the Brazilian settings nor the millimetre unit. The active document is still reset to the earlier one as before.